The image-viewing form's zoom, pan, crop, fit-to-window and print code is full of explicit casts to float and Image where the language already converts implicitly. The clutter hides the few casts that actually change results, such as forcing floating-point division or narrowing to int, so the scaling math is hard to read and review. Remove the redundant conversions so the arithmetic reads plainly. Zoom levels, scroll offsets, crop rectangles, rotation and printed image sizes must come out exactly as they do now. Only readability should change.

The form's image math uses `MainImageArgs.Scale`, `previousScale`, `zoomStep` and `ratio` as float multipliers against integer quantities: bitmap widths and heights, `Left` and `Top` offsets, scrollbar values, mouse coordinates and crop corners. Nearly every term is wrapped in `(float)` before it is multiplied or divided by one of those floats. The trackbar handler also casts both `tbMain.Value` and `tbMain.Maximum / 2` separately. The image loader result is cast to `Image`, and the rotation angle is cast to float before `matrix.Rotate`.

Most of these casts do nothing. C# promotes an int operand to float as soon as the other operand is float, so `(float)x * Scale` and `x * Scale` do the same conversion and give the same value. This holds for `(Left + ZoomModeLeft) * Scale / previousScale`, the crop-corner divisions by `Scale`, `PictureBox.Width / Scale`, and `Left - zoomStep * Left`. Casting `fWidth` and `fHeight` to float is a no-op if they are already float, which their use as float targets suggests. `LoadBitmap` probably returns a `Bitmap`, which converts to `Image` implicitly. `args.Rotate` must already be a float or an integer type for the call to compile without the cast. I should confirm its declared type before dropping it.

The tricky part is telling the no-op casts from the ones that change results, because those must stay. In the zoom-to-rectangle path, `(float)MainImageArgs.PictureBox.Height / (float)zoomHeight` divides two ints, and removing the casts would turn it into truncating integer division. I leave it alone. The outer `(int)(...)` narrowings all stay, since they decide where rounding happens. `(Image)MainImageArgs.bmp.Clone()` stays because `Clone` returns object, and the `(Bitmap)` downcast stays too. For the trackbar step, `tbMain.Value - tbMain.Maximum / 2` is now computed in int and then widened. The old code already did `Maximum / 2` as integer division before casting, and subtracting two trackbar-sized ints cannot overflow. The resulting float is identical.

I considered changing fields to double or introducing helper methods for the repeated "scale about a point" expressions. That would change precision and rounding, which goes beyond a readability cleanup, so I keep to removing pure no-op conversions. The duplicated zoom formula appears in both the trackbar handler and the zoom-rectangle mouse path. It could be factored out later, but not here.

Edge cases to think about. Negative `Left` or `Top` values still go through the same float conversion and then truncate toward zero in `(int)`, so nothing changes there. The print handler's `args.bmp.Width * ratio` gives the same result whether `ratio` is float or double, because the operand is promoted either way. I keep the expression exact rather than rewriting it. No other files need to change. The field types are left untouched, so callers of `MainImageArgs` are unaffected.

A test should pin down that the numbers are unchanged. For a fixed bitmap size and picture-box size, it should check the `Width`, `Height`, `Left`, `Top`, `fWidth` and `fHeight` values produced by fit-to-window, trackbar zoom at several positions including values below the midpoint, wheel zoom at a given mouse point, and the crop rectangle computed from known corner points at a non-integer scale. Those values should match what the current build produces. A check on the zoom-rectangle scale would also confirm that its float division is still intact.